The filter's selected-items expression decides between the value-type path and the SelectedValuePath path by looking at the wrong type. As a result, value-type selections are not handled directly. Separately, IsReadOnly reports and sets the opposite of what its name implies. Filtering on value-type items and the read-only state should both behave as expected.

In the loop over SelectedItems, each item's runtime type is captured in `type`, but the branch tests `t.IsValueType`, where `t` is the entity type. That means value-type items (ints, enums and the like) probably never reach the branch that wraps them with Expression.Constant using itemType. They fall into the value-property branch, which reads through SelectedValuePath, and that makes no sense for a primitive. I'll switch the check to `type.IsValueType` and rewrite the misleading comment. I'll keep the Debug.Assert that `type == itemType`. A boxed nullable or a mismatched item would trip it, and that is worth surfacing rather than hiding.

IsReadOnly currently returns IsEnabled directly, so a read-only control is actually enabled. I'll invert both the getter and the setter and update the doc comment.

Tests should check two things. First, a list of value-type selections produces constant comparisons without touching SelectedValuePath. Second, setting IsReadOnly to true leaves IsEnabled false, and the reverse holds too. Callers that set IsReadOnly relying on the old inverted meaning still need a look.